Loading saved settings hangs the browser whenever the settings XML has a child of the UserAgents root that is not an HTMLLog entry, such as an unknown element, a comment or whitespace. Such nodes should be passed over so the URL history still loads and startup completes.

In the settings ReadXml, after ReadStartElement on the root, the loop runs until reader.LocalName equals "UserAgents". Only HTMLLog nodes are handled: a URLComboItem is created, its own ReadXml moves the reader forward, and the item goes into UrlHistory(). Any other node leaves the reader where it is, so LocalName never changes and the loop never ends. A stray element, a comment, or a whitespace node kept by the reader settings probably triggers this. I'll add an else branch that calls reader.Skip(), which steps past the whole node and its subtree. That also stops an unknown element's own children from being read as history items. I'll also reword the loop comment to say the exit is the root's end tag.

The exit check still relies on the name. A nested element that happens to be named UserAgents would end the loop early, but Skip passes over subtrees whole, so that cannot happen below an unknown element. I should check that URLComboItem.ReadXml really consumes its end tag. A test should load XML that has a comment and an unknown element between two HTMLLog items, and confirm it finishes with both items in history.